Data adapters pick up the thread's ambient transaction only the first time they initialize. After that they keep it, even once it has finished or the slot now holds another transaction. A reused adapter then runs against a stale transaction. Adapters should follow the current slot value while still honouring a transaction the caller set explicitly.

In the initialize routine, the adapter reads the transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. Once it has been set from the slot, it is never null again. Every later initialize keeps that first transaction, even after it has been committed or rolled back, or after the caller has opened a new one on the same thread. The adapter cannot tell "set by the caller" apart from "picked up from the slot", so I need to record where the value came from. I'll keep the slot-sourced transaction in a new m_SlotTransaction field. On initialize, I reread the slot when Transaction is null or still equals m_SlotTransaction. An explicitly assigned transaction differs from it and is left untouched. I prefer this to always overwriting from the slot, because overwriting would break callers who pass their own transaction.

There is one edge case. If a caller explicitly assigns the same object that the slot held, it is treated as slot-owned, but refreshing from the slot still gives a sensible result. The same pattern repeats across the MySQL, Oracle, DB2 and DB2ISeries adapters, so all of them need the field and the condition. A test should set a slot transaction and initialize, then replace the slot value and initialize again, expecting the new transaction. It should also check that an explicitly set transaction survives a re-initialize.